The companion misbehaves around skills, teleports and targets. After a teleport, one of its child objects jumps to the world origin instead of returning to its resting spot under the companion. Using a non-attack skill on a monster quietly swaps the companion's tracked enemy data, so it no longer matches the enemy it is fighting. If a queued skill's target disappears, the companion can hang in its cast state or act on a missing enemy. Only the first teleport keeps its short pause; later ones end at once. All of these should behave consistently.

After a teleport the code resets the third child with `position = Vector3.zero`. That puts it at the world origin, but the comment says the goal is to undo DeadState's sinking, so it should be `localPosition`. In `SelectSkillAttack`, `curEnemyParams` is set from the clicked enemy before the skill type is checked. `curEnemy` only changes when `param.type == 1`, so any other skill type leaves the two pointing at different monsters. I'll read the enemy's `MonsterParams` into a local for the `isDead` check and store it in `curEnemyParams` only inside the type-1 branch, next to `curEnemy`.

The skill-reservation flow has two holes. In the routine after `AttackState`, when `curEnemy` is null the code calls `ChangeState(State.Idle, 1)` but does not return, so the rest of the method still runs against a null enemy. `skillReserved` also stays set. I'll clear `skillReserved` there and return right away. The state method before `AttackState` only handles the path that leads to `ChangeState(State.Attack, 8)`. Once a reservation has been dropped it just sits there, so I'll add a branch: when `skillReserved` is false, go back to Idle. I'd rather let that state see the dropped reservation itself than have every dropping site force the transition.

`NoState` counts `teleportTimer` down and leaves when it goes below zero. Nothing refills the timer, which is what the old comment admits. Setting it to 0.3 in `SetTeleport`, just before entering NoState, makes every teleport get the same window, so I'll update the comment to match.

Tests should check that a teleport leaves the child at local zero and that a second teleport still waits the full window. Using a non-type-1 skill must leave `curEnemyParams` unchanged. Destroying the target of a queued skill should return the companion to Idle with `skillReserved` false and no null-reference errors.